The PollingReservation classes type their StatusType attribute and property as CRSAdapter.OTAFormats.CommonClasses.StatusType, while the neighbouring OTA classes already use the ZenraLixFormats enums. Values should pass between these models without conversion, so StatusType should use the same enum as the rest.

In this file, both the serialized field __StatusType, bound to the "StatusType" XML attribute, and its public StatusType wrapper are declared as CRSAdapter.OTAFormats.CommonClasses.StatusType. Sibling files are moving TimeUnitType, VehicleTransmissionType and the ShareSynchInd/ShareMarketInd variants to their CRSAdapter.ZenraLixFormats counterparts. Leaving StatusType on the CommonClasses type would force a cast or mapping wherever a ZenraLixFormats value is assigned. The fix is to retype both the field and the property to CRSAdapter.ZenraLixFormats.StatusType and add a using for that namespace at the top, as another PollingReservation file does.

I am writing the fully qualified name rather than relying on the using, because other files mix CommonClasses and ZenraLixFormats imports, and a bare name could be ambiguous. Callers that assign a CommonClasses.StatusType will need updating, so I should search for them. A test should check that the XML text written and read for StatusType stays the same after the type change. That holds only if the ZenraLixFormats members match, which I still need to confirm.